The share control keeps its own private list of picture file extensions for deciding which files in a folder to show. That list can drift from what the rest of the app treats as a picture. The control should use the project's single shared notion of a picture file, so every view agrees on which files count.

Right now share_ctrl.load enumerates a directory, keeps files whose lower-cased extension is in its private PICTURE_EXTENSIONS array (.jpg, .jpeg, .png, .gif, .bmp), sorts them, takes max_pics and stores the list. Other code, such as the world map's folder normalization, is moving onto picture_folder_node in common.folders. So I'll drop the local array, import common.folders, and pass picture_folder_node.is_picture straight to Where as a method group. That puts the extension policy in one place instead of adding yet another copy.

The catch is that is_picture may not accept exactly those five extensions, and it may not compare case-insensitively the way ToLower did. I still need to check that, because whatever it does now decides what the share control shows. Ordering and the max_pics cap stay as they are. A test should put mixed-case picture files and non-picture files in one folder and assert that load keeps only what is_picture accepts, still sorted and still capped at max_pics.